The user-preferences class exposes the chosen language through a property called `Dil_`. The trailing underscore makes it read like a private field or a naming accident, and it looks almost identical to the `Dil` class it sits beside. That makes call sites in the settings window and the tests hard to read. I want this public property to have a clear, descriptive name that says it holds the selected language. Loading, saving and the settings dialog should behave exactly as they do today.

Right now `KullaniciTercihi` keeps the language in `Dil_`, a public getter with a private setter. `Yukle` sets it to the automatic value before reading the file and replaces it with `Dil.KodCoz(ds)` when a saved culture name is present. If reading or parsing fails, it resets the property to the automatic value. At the end it passes the property to `Dil.Ayarla`. `Kaydet` assigns it from its `dil` argument. The only problem is the name. The underscore suffix was probably there to avoid clashing with the `Dil` class, but it reads as a field. Lines like `Dil.Diller[i] == KullaniciTercihi.Dil_` put two nearly identical names side by side.

I'm renaming the property to `SeciliDil` ("selected language"). It is descriptive and doesn't collide with `Dil`, `DilKodu` or `DilOtomatikMi`. A name like `DilKodu` would shadow the enum type inside the class, which is worse. This is a pure rename: same type, same default `DilKodu.En`, same private setter. Every assignment in `Yukle`, the fallback reset, the `Dil.Ayarla` call and `Kaydet` switch to the new name. The order of operations and the comments stay as they are.

Outside the class, the settings window reads the property in two places: once to preselect the list entry, and once as the fallback language when "automatic" is chosen. Both need updating. The existing test asserts the property after a save-then-load round trip and after a corrupt-file load, so its assertions move to `SeciliDil` too. That test already pins down the behaviour: a saved Spanish preference survives a reload, and a broken file falls back to the Revit-derived language. Nothing new needs testing. A repo-wide search for `Dil_` should confirm no other callers remain.